This file's types don't plug into their base classes properly. The segment formatter exposes its own standalone formatting and parsing methods, so code working through the shared formatter base never reaches its logic. The record type serialises its base state through separate static helpers instead of the normal virtual chain. LicenseException stores its error code through a helper instead of directly. I want these types to use the base-class contracts, so polymorphic callers and serialisation behave consistently.

SegmentFormatter derives from SegmentFormatterBase<GpxLink> but declares FormatSegment and TryParseSegment as plain public methods. Anything that holds the formatter as its base type calls the base's own formatting and parsing, not this class's text extraction or its check against "NO_TRIMBLE_GPS_STATUS=OK". I'll turn them into overrides of the base's Format and TryParse and keep the bodies unchanged. The interface it implements, ISegmentFormatter, and any callers of the old names still need a look, because they probably expect the old names.

The record class overrides WriteXmlObject and ReadXmlObject, and each starts by handing base state to RecordWriter.Write or RecordReader.Read. Then it writes or reads the record name and, only when RecordCounter.Count is greater than zero, the remaining payload. I'm renaming these overrides to WriteTo and ReadFrom and replacing the helper calls with base.WriteTo and base.ReadFrom, so the base class owns its own part of the stream. The base must declare those members as protected internal virtual under these names. The field order after the base section stays the same, so the on-disk layout only holds if the base methods write exactly what the helpers wrote. A round-trip test should pin this down for zero and non-zero counts.

In LicenseException, the internal constructor passes the error to ExceptionInitializer.Initialize. Assigning ActivationCode directly makes the stored value obvious. A test should confirm that ActivationCode equals the error passed to the constructor.